Several UI tests repeat the same pattern. Each one starts a timer that watches Application.OpenForms, answers or closes any modal dialog that appears, runs the action, and then stops the timer. The copies differ slightly and are hard to maintain. I want each test to state only the action and how it responds to each dialog.

In InformeTests, Generar builds a Windows Forms Timer with a 200 ms interval. On each tick it walks a copy of Application.OpenForms, records the title of every form other than frm in mensajes, and closes it. It starts the timer, invokes the private report routine through reflection with NonPublic Or Instance, and stops the timer afterwards. ConfiguracionTests and ConfigDialogosTests contain near-identical copies that differ in interval, in which forms they skip, and in whether they stop early. I'll replace all of them with a shared helper, Responder. It takes the action to run and a callback for each open dialog. The reflection flags also move into a shared Privado value.

I'm relying on Responder to leave the main form out of the callback. ConfigDialogosTests no longer checks principal itself, and the callback in ConfiguracionTests no longer filters it out. That exclusion needs a check. The per-form check against frm stays in the callback here. The callback must also tolerate being called repeatedly for the same form. One case is Ganguil's form, which used to stop the timer before filling in its fields. Tests should still see the notice titles in mensajes.